In NativePanel.Refresh, the CollectorCensus parameter is named `collection`, which reads as if it were a container of items rather than a census of collectors. The parameter should carry a name that matches its type and meaning so the code is easier to follow.

Refresh takes a CollectorCensus argument called `collection`. It only forwards that value to main.PrepareResources, alongside the planet, the gas flag and maxRows. The name does not match the type, and it sits next to the `collectors` bool in the same signature. A reader can easily take `collection` for a list of collectors, or mix it up with that flag. Renaming it to `census` ties it to its type and sets it apart from the bool.

This is a pure rename, with no change in behaviour. The parameter is positional and is used only in the PrepareResources call inside this method. Callers that pass it by position need no change. I should still look for any caller that uses the named argument `collection:`, since that would break. No new test is needed; an existing build and the panel tests should pass unchanged.